Payment-method kinds are currently expressed through two different enumerations, eTipoMedioPago in the business-layer lookups and TipoMPago in the entities and closing code. Both use upper-case member names, and the names are not even consistent, since some code refers to VALE and other code to VALES. This makes payment-type checks hard to read and easy to get wrong. I want one enumeration of payment-method kinds with conventionally cased names, used the same way everywhere. Its integer values must still match the tMedioPago values stored in the database.

In the payment-method entity, every decision that depends on the payment kind compares against upper-case TipoMPago members. Validation uses them to relax the currency requirement for loyalty cards. The switch uses them to demand a number and series for both cheque kinds, a non-negative card number for credit cards, a customer loyalty link for loyalty cards, and a document key or loaded Vale for vouchers. The EsTarjetaCredito and EsTarjetaFidelizacion flags use them, as do MonedaCodigo and MonedaSimbolo, all the card-only accessors that return null for other kinds, and the cloning path that treats vouchers specially. Elsewhere, the business-layer lookups filter TipoMedioPagoSet by casting members of a separate eTipoMedioPago enum to int. The closing code switches on TipoMPago.VALES, while this entity uses TipoMPago.VALE.

The underlying problem is that one concept, the integer tMedioPago column, has two C# spellings with different member names. I am consolidating on a single TipoMPago enum in MileLio.Commons.Utils. Every member gets an explicit value: None 0, Efectivo 1, the cheque kinds 3 and 4, TarjetaCredito 5, TarjetaFidelizacion 6, Vale 7, Externo 10, CompensacionValores 13, Automatico 14, plus the purchase-side kinds from 20 up. Callers then either compare the entity's TipoMPago property directly or cast to int for the EF queries.

I am renaming in place rather than keeping the old names as aliases or obsolete members. Aliases would leave both spellings in circulation, which is exactly the confusion I want gone. Mapping between two enums at the boundary would add a translation layer for no behavioural gain. In this file the change is purely mechanical. CHEQUE_AL_DIA becomes Cheque, CHEQUE_DIFERIDO becomes ChequeDiferido, TARJETA_CREDITO becomes TarjetaCredito, TARJETA_FIDELIZACION becomes TarjetaFidelizacion, and VALE becomes Vale. No condition, branch or returned value should change.

The real risk is numeric, not textual. Because TipoMedioPago.TipoMPago is probably derived from the stored tMedioPago integer, and the lookups compare against that column, each new member must carry exactly the value its old counterpart had. I still need to compare the old TipoMPago and eTipoMedioPago definitions member by member. I want to confirm that CHEQUE_AL_DIA really was 3 and that eTipoMedioPago.TARJETA and TipoMPago.TARJETA_CREDITO shared a value. I also want to confirm that eTipoMedioPago.EFEC and AUTOMATICO line up with Efectivo and Automatico. If VALES and VALE ever referred to different numbers, merging them into Vale silently changes the closing behaviour, so that needs checking too.

Beyond this file, every other reference to the old names has to move: the business-layer lookups, the closing switch, the remittance code that compares against EFECTIVO and COMPENSACION_VALORES, and whatever other projects reference either enum. The old eTipoMedioPago type should go away once nothing refers to it. Any string-based use, such as serialized enum names in configuration, reports or XAML bindings, probably needs a search too, because the compiler will not catch those.

A test should fix the integer value of each TipoMPago member so a future reorder cannot break stored data. It should also cover the entity's behaviour under the new names. A loyalty card with no currency passes validation. A cheque or deferred cheque without ChequeNumero is rejected. NroTarjetaCreditoEnmascarado (or the equivalent masked accessor) turns BIN "4509" and number 123 into "004509XXXXXX0123". Card accessors return null for non-card kinds. Cloning a voucher still takes the voucher branch.